Provider rows whose provider kind field is empty are handled wrongly. They only count as WMS providers when the kind is explicitly 0. A missing kind should also be treated as a WMS provider. This applies both when providers are first loaded and when they are reloaded.

In two places the code walks the provider rows. Once it has a non-empty guid, it checks providerrow.ValProviderKind.Equals(0) to decide whether to build a WMSProvider and add it to the custom provider list. The first place fills _customproviders. The second sits inside the try block that guards the reload of the other rows and fills a local customproviders. A row with no stored value in the kind field fails the Equals(0) check. So it is never created as a WMS provider, even though such rows are probably older entries written before the kind column mattered.

I want an unset kind to fall back to WMS. Field.HasValue looks like the project's existing way to test for an unset field value, so I check it before the Equals(0) comparison and keep the rule identical at both sites. That way initial load and reload cannot drift apart. A test should cover three cases: a row with an unset kind and a valid guid becomes a WMSProvider, a row with kind 0 still does, and a row with a non-zero kind takes the other path.